Our SQL statement helpers misbehave now that they run under the new back-end tests. A row count on a query that has a sort order fails. Fetching rows 1 to 2 skips the first row. A random name suffix can collide with the name's leading digits. The file also should not import the data store as a namespace. Counts and paging need to return correct rows.

The count helper clones the statement and sets Select to "COUNT(*) ", but the clone keeps its ORDER BY. So a statement like the test's "nID, tName FROM [Colors] ORDER BY tName" becomes an aggregate with an ORDER BY on a non-grouped column, which SQL Server rejects. I will clear _orderBy on the clone, because the sort order means nothing to a count. GetFetchRangeSQL treats fromRow as one-based, since the row count is toRow - fromRow + 1, but it passes fromRow straight to OFFSET, which is zero-based. So asking for 1..2 returns rows 2..3. Passing fromRow - 1 fixes that and keeps the FETCH count as it is. A test should check that 1..2 over "ORDER BY tName" returns Blue and Green, and that GetCount returns 3.

In the random-suffix loop, IndexOf(strRandNbr) > 0 misses a match at position 0. A name that starts with those four digits would keep the clashing number, so the test must be >= 0. VNDataStore is a class in CyneZo, not a namespace, so the import becomes a using static of CyneZo.VNDataStore. That probably brings its nested types, such as DataStoreType, into scope.